Under Mono, after Point's print dialog has been used, the screen behind it stays disabled. This happens whether the user picks Print, Printer setup, View, Conditions page, E-mail or Exit, so the program is effectively stuck. The dialog should end cleanly and hand control back to the forms behind it, as it does on Windows. The chosen K should still be reported, closing the window should still count as Exit, and the tick boxes should still carry over to the next showing.

Right now each button in utilform sets K and then calls Hide(). On Windows that ends ShowDialog. Under Mono a modal form that only hides leaves the forms behind it disabled. The FormClosing handler tries to patch this. It exits early when the form isn't Visible, on the assumption that a button hid it. Otherwise it sets K to 0, cancels the close and hides, and that cancel-and-hide path leaves the same half-ended modal state. I'll stop hiding and have the buttons set DialogResult = OK, which ends the dialog as a real close. A modal close only hides the form and keeps it, so the checkboxes persist. The catch is that FormClosing now fires for button closes too, and Visible no longer tells the two cases apart. So I'll add a picked flag that the button handler sets. FormClosing zeroes K only when picked isn't set, then clears the flag for the next showing.

viewform hides itself in the same way. The simplest fix there is to set DialogResult = Cancel on VisibleChanged when the form is modal and has no result yet.

A test should show utilform with Print picked and check that K is 1 and the main form is enabled. A second showing with no pick should give K = 0 and also leave the main form enabled. Exiting viewform's preview should leave the main form enabled as well.